The process tree in the GooFlow designer chooses each node's status icon by comparing PROCESSSTATE against a bare 4. Nobody reading it can tell that 4 means "completed," and the check drifts if the state values change. The check should be stated in terms of the named process state.

When the tree nodes are built, each referenced process gets an icon from refer.PROCESSSTATE. Below 4 it gets agree_no.png, exactly 4 gets agree_ok.gif, and above 4 gets agree_error.gif. The three comparisons hard-code 4, which probably corresponds to the completed state. That meaning lives only in the reader's head. I want the comparisons to use the shared ProcessStateEnum from QuavoTra.Engine.Common, cast to int, with Completed as the pivot. That needs a using for that namespace.

Before relying on it, I still need to confirm that ProcessStateEnum.Completed really has the value 4. Otherwise the icons shift. I'll keep the ordinal comparisons (less than, equal, greater than) rather than listing individual states, so behaviour stays identical and every value still maps to exactly one icon. A test should pin down that a state just below, at, and just above Completed each yields the no, ok and error icons respectively.